The behaviour-tree tests only check the replace-AI skill effect when it is given an explicit tree name ("NormNPC"). Nothing covers what happens when a skill stage leaves the tree name empty. In that case the effect falls back to a default name that no tree defines, and the monster should stop chasing and stand still. We want that case tested alongside the named one, so a regression in the fallback path is caught. The two tests also duplicate the same monster-and-target setup, and that setup should be written once and shared.

Two tests in this class repeat the same setup. A1_MonsterBuildsItsTreeAndTheTickMovesItToTheTarget and A1_ReplaceAIRunsTheNamedTreeInstead each call InitBehaviac, register unit desc 100 with "NormalRedBTree" and desc 200 with 0.5, and place a team-2 monster at the origin with Speed(4). They then place a team-1 unit 8 to its right. The replace test sets stage.bt_name to "NormNPC", applies CSSkillEffectReplaceAI, ticks 15 times at 1/15, and checks the result.

The missing case is an empty bt_name. As I understand CSSkillEffectReplaceAI, an empty name falls back to "NormalTree", and no tree by that name is registered. The unit then ends up with no tree and does not move. This is worth pinning down because it is a separate branch in the effect. If it regressed, the monster might keep its old chasing tree, or the effect might throw.

I'll move the shared setup into a static helper, AddMonsterAndTarget(BattleFixture), that returns the monster. Both tests will call it. I'll turn the replace test into a Theory with InlineData("NormNPC") and InlineData(""), and rename it A1_ReplacedAIStopsTheChase, since both cases now assert the same outcome: the chase stops. I considered writing a second Fact for the empty case. A Theory is better because the setup and the assertion are identical and only the name differs. A comment above the test will explain why each input stops the unit, so nobody has to look up the fallback name.

The helper has to keep the exact positions, teams, unit descs and speed. The first test also asserts that behaviacAI is non-null after setup, so the setup must stay the same for that test to keep its meaning. I should also confirm that the existing stop assertion holds for the empty-name case, where the unit probably has no tree at all rather than a tree that stops it. The assertion should check that the monster has not advanced toward x = 8, not anything tree-specific.